The armoury test for captain equipment covers putting an owned piece on and upgrading it, but not taking it off. Once a piece is worn, the _D_Top_SwitchCaptWear view offers a "卸下" button that should send takeOffCdrEquip and free the piece. Afterwards the same button should put it back on with putOnCdrEquip. Nothing checks that this round trip works or that the view stops showing the piece as worn once it is off. The test should exercise take-off and re-wear before the upgrade, so a regression in either flow is caught.

ArmouryPutsAnOwnedPieceOnAndUpgradesIt signs in, opens the armoury and puts the owned boots on through _D_CaptEquipPutOn. It then taps the piece in the bag tab to open _D_Top_SwitchCaptWear and goes straight to Btn_lvUp in equipDetail. The assertions check that the piece is tagged as worn in bar 1, that it shows "当前装备", and that the upgrade alert and bag removal follow. The Btn_replace button in the worn view is never touched, so take-off and re-wear are not covered.

I want the script to show the worn view and tap Btn_replace, which should send takeOffCdrEquip. Then it shows the view again and taps Btn_replace a second time, which should send putOnCdrEquip and wear the piece again. Only after that does it tap Btn_lvUp. Doing the round trip before the upgrade keeps the rest of the flow intact. The piece is worn again when the reform dialog opens, so the existing expectation still holds: produce asks to send the worn piece. Splitting this into a separate test would repeat the long sign-in and navigation prefix, so I extend the existing one and update its comment to describe the new steps.

The equipDetail path is now used five times, so I pull it into a constant, Worn, next to Factory and Bars. That keeps the taps readable.

For the assertions, the first equipDetail dump, after the worn marker, should show Btn_replace with text "卸下". The second equipDetail dump is taken after take-off. I locate it as the second occurrence of "\nequipDetail\n" and cut it off at the first "\nAlert\n", which comes later when produce is tapped. In that slice the name "总督靴" should still appear, while neither "卸下" nor "当前装备" should. That pins the freed state.

One edge case is the search order. IndexOf for the second equipDetail assumes the only equipDetail dumps are the two from my show commands. The view should also contain no Alert text before produce. If either assumption fails, the Substring length goes wrong and the test throws instead of giving a clean failure. I assert off > 0 first so that a missing dump shows the output. Checking only for the absence of "卸下" also relies on the freed button carrying different text, probably a put-on label. I don't assert that label, because its exact string isn't known here.

The existing checks stay as they are: no "Exception" in the output, the worn tag, the upgrade alert text, and no Prop remaining in the last Tab_02 dump. Since no other code changes, the server-side handling of takeOffCdrEquip must already exist. If it doesn't, this test will expose that.